Ads do not go away when they should. If the premium check confirms the user at startup, or the user buys or restores "remove ads", pages that are already open keep showing ads until the app restarts. Also, settings loaded at startup miss "start after finished series", and an imported backup's settings and exercises are not applied until restart. All of these should take effect immediately.

The constructor copies settings into UserSettings one property at a time: units, vibrate, sound, copy sets, default rest time, exercise language and rest notification. StartAfterFinishedSeries is never copied, so it keeps its default after launch. The backup import needs the same copy, so I'll move it into one UserSettings.Load method that also sets StartAfterFinishedSeries, and call it here and after ImportBackup. After an import, the open SettingsViewModel must also re-read its row without writing it back, so I'll split its reading into ReadSettings guarded by CanChange, and rebuild the exercise cache.

For ads, the premium check here runs fire and forget, so pages built during startup read IsPremium as false and show ads. Making the constructor wait for the check would stall startup. It is simpler to broadcast an AdsMessage on Constrant.UpdateAds once the check ends, with ShowAdd set to the opposite of IsPremium. The premium view model's purchase path and the service's "already owned" path should send ShowAdd false after updating the database. I assume the view models with ShowAdd subscribe to that message, which still needs checking. Tests should show that MainWorkoutViewModel.ShowAdd and the premium page's ShowAdd become false after a purchase or restore. The what's-new test should show the page appears only when ShowedUpdatePopup is unset, not on every reopen.